Right now the Next button is enabled at startup, before any level has been loaded. Also, when an .actors file fails to load, Save can stay enabled, so the user could overwrite that file. Next should be enabled only once a level has loaded, and a failed actors load must leave Save unavailable.

IsDefaultProperty is registered with UIPropertyMetadata(true), so IsDefault is true from the moment the view model exists. Next is probably bound to it, which is why it works before any file is chosen. The ".level" branch calls MyActorList.MakeDefault() but never sets IsDefault, because the registration already made it true. The catch block only writes exd.Message to the console. IsNotDefault is probably raised in or before the ".actors" branch, so a failure partway through leaves it set, and Save stays enabled for a file that did not load.

My fix is to register the property with a default of false and set IsDefault = true right after MakeDefault() returns. If MakeDefault throws, Next stays off. In the catch I clear IsNotDefault, so I don't have to track which branch failed. I still need to check what a failed ".level" load does to an IsDefault left true by an earlier level.

The actor-reading code is also changing to skip comment children, so files that only failed on comments no longer reach this catch.

Tests should check three things: IsDefault is false at startup, it is true after a level loads, and IsNotDefault is false after an actors load throws.